When an antivirus client finishes upgrading, the upgrade is credited to whoever started the original install, not to the user who asked for the upgrade. Audit fields should name the person actually responsible. Separately, completing a configuration report must not fail when the client has no assigned profile.

Right now, when the upgrade completes, the code sets UpgradedBy to InstallStartedBy. Its own comment says this is done because no separate upgrade starter is read here. The scheduling service does set UpgradedBy to the current VSA user when it queues the upgrade. But the completion handler then overwrites that value with the install starter. The fix is to record who started the upgrade, as UpgradeStartedBy, when scheduling, next to UpgradedBy. Then completion credits UpgradeStartedBy. If that value is null, which is probably true for upgrades queued before this field existed, it keeps the current UpgradedBy instead of clearing it. The scheduling service needs the matching assignment.

In the profile-loaded handler, the check compares passedProfile.Id and loadedVersion against Profile.Id and Profile.Version with no null guard. With no assigned profile this would throw. I add a Profile != null check so the profile is still recorded as loaded and progress simply does not complete. Tests should cover three things. First, UpgradedBy after completion equals the user who scheduled the upgrade, not the install starter. Second, a null UpgradeStartedBy keeps the existing UpgradedBy. Third, a profile report with no assigned profile leaves ConfigurationProgress not completed and does not throw.